Deleting a system record (Sistemas, keyed by country and system ID) that another session has already removed is not covered by any test. If that case regresses, the admin could get a confusing error or a false success. The user should see "Record was deleted by another user", and the table should stay empty.

The existing tests sign in as admin, open the system page with parameters like country, ID and mode, post the form with _EventName set to EENTER., and then check the Sistemas row directly through TestDb. The concurrent-delete path has no test. In that path the page is loaded in DLT mode and the row disappears before the confirm post. I want the test to pin down that the page reports "Record was deleted by another user" and does not fail or claim success. Whether the page already does this still needs a look when I run the test. If the new test fails, I will have to fix the delete handling too.

I follow the existing pattern. I call Setup, insert the 'CL','IBS' row, and GET the page with ?CL,IBS,DLT. Then I clear Sistemas to stand in for the other session, replay the page's own fields with TestWeb.Fields, and post EENTER. Along with the message, I assert that the count of rows is 0. That checks that nothing is re-created or left half-written by the failed delete.